Downloading a Jam round level runs a track-validity check on the received bytes, and that check can reject bodies the game should accept, so the download ends in "Verification failed". Jam downloads should be written and raced like any other valid download.

In the TurboNet download path, the success callback first passes the bytes to IsTrack. IsTrack tries TrackLoader.LoadStream with ".trk" and then ".itrack", swallows any exception, and returns false if neither gives a track. On false the callback reports "Verification failed" and writes nothing. The check mirrors the career path, but a Jam body probably does not always parse as either extension, and the test data keeps Jam files as round.msm2. So the check wrongly refuses real levels. I plan to drop the check and delete IsTrack, since it has no other use. The write stays atomic, so a failed write still leaves no partial file.

Error replies from the server then no longer go through this filter. I still need to check that DownloadTurboNetTrack sends non-track replies to its failure callback on its own. A test should pin down two things. A Jam round downloads and plays after the player taps OK. A level file missing on the server brings up a dialog the player can dismiss, not a broken track.